ConnectorProxy can't serve as a general route today. It only exposes Begin, End and Points. Routing code that treats connectors and other routes uniformly has to reach into the ConnectorEnd objects. A new point list chosen by the router stays on the proxy and never gets back to the IDiagramConnector it was built from. Proxies should offer route-style end items, end points and middle points. Setting new middle points should update the underlying connector too.

Right now ConnectorProxy is just a snapshot. Create copies the connector's begin and end item, their point indexes and points into two ConnectorEnd values, and it passes connector.Points along as the point list. After that the proxy keeps no link to the connector, so anything a router changes on the proxy stays local. I want the proxy to present itself the way a route does: BeginItem and EndItem, BeginPoint and EndPoint, plus MiddleItems and MiddlePoints. A connector passes through no items between its ends, so MiddleItems is always empty. MiddlePoints is just Points.

To write changes back, I'll keep a private connector field and set it inside Create through an object initializer. That way the existing public constructor keeps its signature, and proxies built directly without a connector still work. SetMiddlePoints builds a new DiagramPointCollection from the params array, stores it in Points, and assigns it to connector.Points when a connector is there. If the array is empty, the connector is left with no middle points, meaning a plain route of its own type from end to end. The Points setter probably needs to be reachable from inside the class; I still need to check its accessibility.

A test should cover several things. First, after SetMiddlePoints on a proxy from Create, the connector's Points match. Second, calling it with no arguments leaves an empty collection. Third, a proxy built through the constructor updates only itself. Finally, the new getters should mirror Begin and End.